The SQLite execute-non-query method fails when the connection is closed. The parameterized path throws because BeginTransaction runs before the connection is opened. The plain path also runs its command without making sure the connection is open. Both paths should work from a closed connection.

Today, when listParams is non-empty, the method calls myConnection.BeginTransaction() directly. The existing comment admits that the reopen check inside the loop comes too late to help that call. So a connection that was closed, or never opened, makes BeginTransaction throw before any statement runs. The non-parameterized branch sets cmd.Connection and CommandText and goes straight to ExecuteNonQuery with no state check at all. I'd rather open on demand at each point of use than rely on the later loop check. Moving that loop check ahead of the loop might work, but the plain branch needs its own guard anyway. Checking State != ConnectionState.Open also covers Broken, although Open() on a broken connection may need a Close first; that still needs a look.

The loop's existing reopen check can stay. It becomes redundant but does no harm. Tests should call the method with a closed connection on both the parameterized and plain paths. They should confirm the rows are written and the transaction commits.